The API/auth helper code in this class is hard to read. Several awaited calls store their results in locals that nothing ever reads, such as the sign-up and confirm-sign-up responses and the identity ID and user details. The token and API helpers use cryptic names like wc, d, ret, retstr, uri2 and task2, even where the HttpClient is not a WebClient. Every API wrapper also assigns its deserialized result to a temporary only to return it on the next line. I'd like this cleaned up so the intent is obvious and compiler warnings about unused variables go away. Behaviour must stay exactly the same.

Right now the Cognito sign-up, confirm and login paths await SDK calls and keep the results in locals named rep, id and ret. Nothing reads those locals. The calls are there for their side effects. SignUpAsync and ConfirmSignUpAsync either succeed or throw, and the catch blocks already handle the exceptions, including UsernameExistsException. GetIdentityIdAsync is awaited after AddLogin so the identity resolves to this user, which the comment above it explains. GetUserDetailsAsync is awaited the same way. The unused locals only suggest that someone meant to inspect the response, so I'll keep the awaits and drop the assignments. That keeps the ordering and exception flow the same.

GetTokensByCode names its HttpClient wc, which reads like WebClient. It is also easy to confuse with the real WebClient in the refresh method right below. Its form dictionary is d, and the two tasks are ret and retstr, even though one is the POST and one is the body read. I'll rename them hc, form, postTask and readTask. The refresh method really does use WebClient, so wc can stay there. Its d, ret and retstr become form, responseBytes and responseJson, which say what each one holds. The query building in the request helper uses uri2 for a task that yields the encoded query string, so queryTask fits better.

About a dozen API wrappers follow one pattern: get the response, start ReadAsStringAsync as task2, Wait, build the options, deserialize into retdata, return retdata. I'll call the task readTask and return the Deserialize result directly. The options object, including its encoder, and any naming settings stay as they are.

I'm keeping this a pure rename and tidy-up. I won't turn the blocking .Wait()/.Result calls into async/await, even though the awaits in the Cognito methods hint at that route. GetTokensByCode depends on running synchronously: its comment says _tokens and the saved properties must already be updated when the redirect handler continues, and the code is single-use. The wrappers return plain types to callers that probably expect synchronous results. Changing those signatures would spread into callers and change timing, which is out of scope here. I also won't fold the repeated wrapper body into a shared generic helper. That is tempting, but it is a bigger structural change and this pass should stay easy to review.

The edge cases to watch are ordering and exceptions. Removing a local from an awaited call doesn't change when the await completes or what it throws. In the refresh path, the refresh_token is saved before deserializing and restored before SaveTokens, and that order must stay as it is. Error bodies that don't match the response type still produce default fields or a JsonException, as the comment describes. Returning directly doesn't change that.

Nothing outside these methods should need to change, because every renamed identifier is a local. After the edit I'll build and check that the unused-variable warnings are gone. A test, if one is added, should pin down behaviour that must not move. The refresh flow should keep the previous refresh_token in the saved tokens. The query encoding should still turn start=2024 end=a b into "?start=2024&end=a+b". A wrapper given a known JSON body should return an object with the matching fields.